The calculator has no graph today. Typing "y = x^2" or "x = 3" is treated as defining a variable named y or x, not as something to plot. Users want those expressions drawn on a graph on the main page, beside the expression list. Each plotted function should be identifiable by its own expression. An expression with an error should show the error and draw nothing. Tests should cover both cases.

Right now CalcExpression parses every input and always computes a result, so "y = x^2" goes down the variable-definition path and gives "= something". My plan is to treat a NodeDefineVariable whose name is "y" or "x" as graphable: leave Result empty and hand the value node to the page's graph canvas under the expression's UID as its tag. Everything else keeps the old calculate path, including the check that turns infinity into a "Undefined" division error. The key ordering issue is in the constructor. It currently sets Expression before UID. Since drawing happens when Expression is set, the UID would still be unassigned at that point, so UID has to be taken first. MainPage needs a 400×400 GraphCanvas. It holds a named "GraphFunctions" child canvas plus the two axis lines, and it is registered on Calculator.Context.ParentGraphCanvas.

For tests, I'll look up "GraphFunctions" through FindName. The first test runs "y = x^2", "x = 3" and "1". It pins exactly one vertical line at x = 260 and checks that one curve segment appears. It also checks that the horizontal axis appears, the text shows the expression with no result, and the set of child canvas tags equals the UIDs of the first two expressions, so the plain "1" gets no graph. The second test runs "x = 1 = 2". It expects the "Multiple Comparisons Found" error text and no children in GraphFunctions, which pins that a failed parse draws nothing.